In the paging helper of the broker admin SDK, the local variable that holds the last-seen value of the unique property is named `uualueOfUniqueProperty`, which is unclear. Other files in the SDK have similarly meaningless local names. It should get a readable name so the paging logic is easier to follow and maintain. Behaviour must not change.

The method collects records into chbRecords page by page. It loops while fewer than maximumResultCount records have been collected. When the tracked unique-property value is non-null, it adds a filter clause: it appends " -and " if uniqueOnlyFilter is non-empty, then uniquePropName, " -gt ", and the value. After each batch it stores the unique property of records.Last() back into that variable. The variable starts as default(NullableUniqueType), so the first pass adds no extra clause. The name uualueOfUniqueProperty is unclear and hides that it is the cursor value for this keyset-style paging. I'll rename it to valueOfUniqueProperty, which matches the intent and the existing uniquePropName and uniqueProperty.

The rename needs care: every use has to change together. That means the declaration, the null check, the Append call, and the assignment at the end of the loop, or the code won't compile. The rest of the paging logic stays the same. The same cleanup applies elsewhere, for example hzn and wncs in the GPO filter removal cmdlet, which become relationshipName and values. No new tests are needed. Existing paging tests, where present, should still pass, especially the case where a second page is fetched using the "-gt" filter.